The presenters and a test script carry explicit casts that do nothing, such as casting values that already have the target type or wrapping the results of `Instantiate` calls. They add noise and analyzer warnings. Remove them while keeping every displayed value and fill amount the same.

In the indicator update, `levelUpExp` is already an `int`, so casting it to int again in the exp counter format does nothing. `Gold` and `GoldBars` are probably already integers, so their `(int)` casts are also redundant. The `(int)` on `progress.Experience` stays. That suggests Experience is not an int, probably a float. If so, dropping the `(float)` in the fill calculation still gives floating-point division over `levelUpExp`. I need to confirm Experience's type first. If it were an int, removing the cast would silently truncate the fill to 0 or 1. The existing comment's 300-of-500 example gives 0.6, which is the value that must not change.

The same cleanup applies elsewhere. The `Instantiate` calls in the other presenter and in `testScrollView` probably resolve to the generic overload, which already returns `GameObject`. In the bonus fill, the numerator is already a float, so casting `BonusDuration` is unneeded. A check should confirm the 300/500 fill is still 0.6, the 60-of-240 bonus fill is still 0.75, and the gold text is unchanged.